The lifecycle business-object classes name the same concept, which end of a relationship this object sits on, in several different ways. Some accessors ask for relationships "To" or "From", others "Source" or "Target". The transition-requirement class, for example, reads its owning transitions through "To". This mix makes the code hard to read and review, and it invites mistakes about which side is meant. All of these accessors should use one consistent pair of direction names, and every accessor should keep returning, removing and checking exactly the same links it does today.

In the transition-requirement base class, the Reverse members all ask for "IceNet.Lifecycle.TransitionRequirements" with RelDirection.To. These are the getter that builds the ITransition array, RemoveTransitionRequirementsReverse, ClearTransitionRequirementsReverse and ContainsTransitionRequirementsReverse. The requirement is the target end, so the transitions come from ObjectFrom. Sibling classes do the same thing under other names. The state class uses Source for StateEnterActions and Target for LifecycleableState. The transition class uses From for TransitionActions. The lifecycle-action class uses To. The cause is probably that RelDirection has collected synonyms, and each generated class picked its own. I am settling on Forward and Reverse everywhere.

Here every To becomes Reverse. The loops do not change: they still read ObjectFrom, match by Id, and destroy or count links. The meaning has to stay exact. Reverse must select the relationships where this object is the To end, just as To does now. If it picked the other side, the getter would quietly return nothing or the wrong objects. So I want to check how Reverse is defined in RelDirection and in GetRelationships before I trust it. The same applies to the SetRelationshipIndex calls in the other classes, which move from Source or From to Forward. Whether the old enum members are kept or removed, and where else they are used, still needs a look across the project.

Tests should link one requirement to two transitions. The reverse getter should return both. Remove should return 2 when a transition has two links, and 0 when there is no match. Contains should succeed, Clear should empty the list, and the transitions should still exist afterwards.